When a super note that has already been synced is edited again, the new title and description stay local and are never uploaded. An edited note should be marked as pending again, so the next sync sends the change and the server does not keep stale content.

This UPDATE writes super_note_description, super_note_title, super_note_revised_date and super_note_revised_by for the given super_note_id. It leaves record_syncronise as it is. If an earlier upload already cleared the flag on this note, the edit never gets picked up again, since the uploader probably selects only rows whose flag is 1. The simplest fix is to set record_syncronise = 1 in the same statement. A second flagging query elsewhere would cost an extra write and could drift out of step with this one. The flag has to go in as a literal next to the revised-by column, and the trailing space has to move so the WHERE clause still parses.

The send helper treats a pending row in query mode "1" as new and reads the id from the <OK> element. An edited note that is pending again could therefore be parsed as a fresh insert. I still need to check how the super note sender chooses its query mode. A test should edit an already synced note and check that the flag reads 1 and that the next upload sends the new title and description.